The test suite does not cover stage 7's drag tutorial (J20/J21). When the tutorial is closed, play goes into a drag guide with the menu bar hidden. That guide should end once the player has moved the puck, and the menu bar should come back. Nothing checks this hand-off today, so a regression could leave the player stuck with no menu bar and the guide still showing.

The other tests in this class boot MainStage, pick a stage and mode through GameManager.GameParam, and drive the game with the Engine and MainStage helpers. I'll follow that pattern here. I set play stage index 6, which is probably stage 7 counting from zero, in Normal mode. Then I load MainStage and run until a Tutorial component shows up under UIMng.TutorialRoot, allowing 600 frames. The dialog needs a few frames to settle before its buttons respond, so I run 50 frames, tap NextButton, run 15 frames, and tap CloseButton. These waits are guesses at the tutorial's animation timing and may need adjusting. After the close I assert two things: TutorialDrag is active and the MenuBar object is inactive.

Next I use MainStage.Carry to drag the player puck two units along z from its current position. After that I assert TutorialDrag is gone and MenuBar is active again. Carry already exists and simulates a real drag, so I use it rather than setting the puck's position directly. Setting the position would skip the input path that probably ends the guide. I don't check how small a move counts, because the guide should end on any move and the test only needs to show that a real drag ends it.